On the video detail screen, an empty video URL still builds and loads the embedded player instead of hiding it. Also, the URL is dropped into the HTML template as raw text, so characters like quotes or ampersands can break the iframe attribute. Empty links should hide the player, and any real URL should embed correctly.

Today the detail view checks only that sUrl is not null. An empty string from the feed still passes, so it sets up the WebView and substitutes nothing for "strUrl" in the template. Null and empty should both mean "no video" and go to the else branch. The sibling notice screen has the same null-only check on its link button, so I'm changing that one to match.

The template is filled by plain Replace on the placeholders "videoHeight" and "strUrl". The URL ends up inside an attribute, so a quote or an ampersand in it can cut the attribute short or change what it means. I'll HTML-encode just the URL with System.Net.WebUtility.HtmlEncode. I'm leaving the template and the substitution approach as they are, and videoHeight is a number, so it doesn't need encoding. A test should check two things: an empty Url takes the hide path, and a Url containing & or a quote comes out encoded in the loaded HTML.